After signing in, the user's password sits in the app's plain property store, and the fingerprint sign-in and settings screen read it from there. The password should live only in the device's platform credential store, and appear neither in the properties nor in the plain preferences, while fingerprint sign-in and the settings screen keep working.

Today SignInAsync writes the password into Application.Current.Properties["Password"] next to the user name. StartFingerPrintTask bails out unless both keys exist, then passes both values to SignInAsync. SettingsViewModel also reads the password from the properties. I am moving Settings.Password onto Xamarin.Essentials SecureStorage, replacing AppSettings. So the cleanest fix is to treat Settings.Password as the single source everywhere, rather than adding a second store or keeping the property key as a fallback. The user name stays in the properties.

Settings.Password returns an empty string, not null, when nothing is stored. So the guard in StartFingerPrintTask has to become string.IsNullOrEmpty on that value instead of a ContainsKey check. Users who signed in before this change probably have no stored value yet, so fingerprint sign-in returns early until they sign in again. A leftover "Password" entry in the properties from earlier runs still needs a look. The sign-in test should assert that the password is absent from the property values and that the plain settings key is empty.